The message-building code in the business-layer exception helper has needless clutter. It copies the dynamic value into a throwaway local, stages the description in a temporary variable, and calls ToString() on a value that is already a string. The behaviour should stay exactly as it is. The code should be shorter and easier to read, in line with the cleanup going on across the other General classes.

Two methods work the same way. AgregarMensajeValidacionDinamico looks up an ExcepcionResult by internal code, replaces strConstReplace in its Descripcion with the dynamic value, writes the result back and adds it to _objExcepcionResult. The other method builds strMensajeRetorno the same way. Both call Descripcion.ToString() before Replace. Since the result feeds string.Replace and is assigned back into Descripcion, Descripcion is probably already a string, so ToString() adds nothing. The strDatoDinam copy and the strDescripcion staging variable are also pure noise. I am simplifying this to a single direct assignment instead of pulling out a helper, because the repetition is only one expression.

One edge case needs care. With ToString(), a null Descripcion throws a NullReferenceException. Calling Replace directly throws the same exception, so behaviour is unchanged. A test should pin down that the placeholder is replaced in both methods and that an unknown code still adds nothing to the list and leaves the default return value.